StageNavigator keeps its stage-name lookup in a mutable field that is named like a public property or enum (StageEnum) and is sometimes accessed through `this.` and sometimes not. That reads as if the mapping could be reassigned or is part of the public surface. The field should clearly be a private, read-only implementation detail that follows the usual naming style, with behaviour left unchanged.

Today the constructor stores the incoming dictionary in StageEnum, and three places read it. The constructor builds the sorted, de-duplicated `_stages` array from its keys plus MinStage. The name lookup returns "Not Released" for a null stage and "Unknown Stage" for a missing key. GetStages filters out keys that are not greater than -1. Nothing reassigns the field after construction, so it can be readonly. Its PascalCase name with "Enum" is misleading because it is a dictionary from int to display name. It also sits beside `_stages`, which already uses the underscore convention.

I'm renaming it to `_stageNames`, making it readonly, and dropping the `this.` prefixes so the file is consistent. This is the minimal, behaviour-preserving fix. Exposing it as a property would widen the API for no reason. The field is private, so no other file should need to change, though a quick search for StageEnum is worth doing. Existing tests should keep passing unchanged. Those cover name lookup for null, present and absent stages, and GetStages excluding negative keys.